The code that builds the opening slash mesh is awkward to work with. Every time it adds one band set (the white blade and the three trailing veils), it passes the same four growing lists again: positions, colours, progress UVs and indices. This makes each call long and easy to get wrong. The helper should work on one shared set of build lists instead. SlashSweepPoint should also be callable with just t when no offset is needed. The finished mesh must not change in any way.

Right now the slash mesh builder allocates four lists: positions and colours with room for 1900 entries, progress with 1900, and indices with 9900. It then calls AddSlashCrescent four times, once with OpeningBladeBands and three times with OpeningVeilBands. Each call repeats all four lists after the shape parameters. The band helper is being moved into a shared helper set where each helper reads its captured state from a small scope struct. The slash helper's struct, whose short name `s` is unclear but fixed, has the fields positions, colors, progressUv and indices. So I build one struct from the local lists and pass it by ref to the renamed AddSlashBands.

I use a struct passed by ref rather than a small class, so no heap object is allocated for the build. Also, the same struct shape as the other helpers keeps them consistent. The struct only holds references to the same List instances. The later mesh.SetVertices, SetColors and the rest still read the locals and see everything the helper appended. One pitfall is naming: the local is called progress but the field is progressUv, so I have to map it explicitly and make sure it doesn't swap with colors. The shape arguments of the four calls (ranges, offsets, veil flag, and step counts 96, 43, 46, 32) must stay exactly as they are.

Separately, SlashSweepPoint gets a default of 0 for offset, because the moved helper probably calls it with only t. Existing callers are unaffected. Any other call sites of AddSlashCrescent still need a look before the old name goes away. A test should build the mesh and check that the vertex count, colours, UVs and index buffer are identical to the output before the change.